The parameter of EffectiveFacing in the AblatorDecals code is named `fb`, which tells a reader nothing. The method's own comment already calls this value the facing. The name should say what it is, so the method reads clearly next to its comment. Behaviour must not change.

EffectiveFacing takes the tile's facing as a parameter named `fb`. It returns it unchanged when the external temperature is not below the tile temperature, and a NaN temperature takes that path too. Otherwise it returns the larger of the facing and 0.65. The summary comment above the method already speaks of "the tile's own facing", but the parameter and the inline NaN comment use the cryptic `fb`. I'm renaming the parameter to `facing` and updating the inline comment to match, leaving the comparison and the 0.65 floor exactly as they are.

The one risk is callers that pass the argument by name as `fb:`, since C# named arguments would then stop compiling. I still need to search for those; positional callers are unaffected. This is a pure rename, so no new test is required. Any existing tests covering the hotter-fluid, cooler-fluid and NaN cases should keep passing unchanged.